The log-agent lookup in the web client helpers is cluttered with redundant `(object)` casts on values that are already typed as object. Related code elsewhere has similar casts, such as a `(string)` on a key that is already a string. These casts hide intent and make the code harder to read. Clean them up without changing behaviour.

In the helper, `logAgent` is declared with `var` from `(object)cache.Get(cacheKey)`, so its type comes from that cast. Because `cache.Get` probably already returns object, the cast adds nothing. The same is true of `(object)logAgent` passed to `cache.Add` and `(object)new object()` for the placeholder. Dropping all three keeps `logAgent` as object, so the null check, the 120-value `CachePriority.Normal` add, and the placeholder all behave as before. The placeholder still fails the later type check and yields false for an unknown agent. I still need to confirm that `Cache.Get` returns object and not a narrower type. If it returned something narrower, removing the cast would change the inferred type, and assigning `new object()` would no longer compile.

The API controller's cache-clear loop casts a string key to `(string)`, and that cast is also redundant. I'm tidying it in the same pass. This is purely cosmetic, so the only test need is to build the project and check that cache hits, misses and unknown ids return the same results as before.